The enemy's straight bullet gets a push that depends on the frame rate of its first frame, so it flies at different speeds on different machines. Bullets that hit the player should also damage the player script the game now uses.

In Start, the bullet builds its movement vector from -transform.right times Time.deltaTime times moveSpeed, then passes movement times moveSpeed to AddForce. The force ends up as moveSpeed squared scaled by whatever deltaTime the first frame happened to have, so a slow or fast first frame changes the bullet's speed for its whole life. The existing comment already admits this. AddForce here is a single push, not a per-frame acceleration, so scaling by deltaTime is wrong. I drop the deltaTime factor and keep the one AddForce of moveSpeed squared along -transform.right. The three-second Destroy stays as it is.

The hit handler still looks up IxmelixPlayerScript. The player component is PlayerScript now, and Savepoint and Water switch to it as well, so I point TakeDamage(5) at PlayerScript. A test should build the scene at two different frame steps and check that the bullet's velocity matches. It should also check that the bullet is gone after three seconds, and that a hit takes 5 hp, logs "HIT!" and removes the bullet.